The "Importa Excel" screen has tests for only part of its options. Importing categories, NCM, CEST, Produto Norvale and the chart of accounts has never been driven the way a user does it, and several of these imports are wrong. The CEST import stores the wrong cell as the description. NCMs come in without the nature, origin rate and CCT that the generic NCM carries. Product categories do not load as expected. Each option should import every good row through the last one, skip or report the bad rows, and save complete records. Tests should pin this down.

The existing tests open the import screen through `Tela.Abre` and check the result in the database. `Abre` takes one optional notice: it asserts there is exactly one dialog and that it contains that text, or that there are none. That is enough for an import that ends with "Importação Feita". The chart-of-accounts import is different. A bad account code raises its own dialog, "Linha: 3\nCódigo de conta inválido. 9.X", before the final notice, and the question is closed without a No so the import carries on. To test that, I change `Abre` to take `params string[] avisos`. It will require the dialog count to equal the number of expected notices and each dialog to contain its notice in order. Callers that pass one string still compile, and callers that pass nothing still get the "no dialogs" check.

Writing the tests brings out real faults. For CEST, column 1 holds the NCM, column 2 the CEST code and column 3 the description. The import checks and stores `Cells[i, 2]` as the description, so it saves the code again. Both uses move to column 3. `Cest.NCM` is a field that stays null until something assigns it, so a freshly built `Cest` can throw when the import or a reader adds to the list. I initialise it to an empty list and drop the note about it being null. For NCM, the import builds each record with only code and name. I read the generic NCM (`Generico.NCM`) once, before the loop, and copy its `AliquotaImpostoOrigem`, `Natureza` and `CCT` into every imported NCM. Reading it per row would hit the database once for each line for the same answer. Leaving the fields empty is the behaviour I am fixing. In the product import, the category cell goes through `int.Parse`. The test expects `Categoria.Id` to read back as the string "1", so the trimmed cell text should be assigned as it is. The type of `Categoria.Id` still needs a look.

In the test file I add a helper, `Importa`, so each option is one short test. It writes the rows to a temporary sheet with the existing `Planilha` helper and removes the test rows before the run. It then picks the option's radio button, sets the first row to 2 and the file path, and fires `CmImportar_Click` with the expected notices. After that it runs a check on the open form. In a `finally` it removes the rows again and deletes the sheet, so a failing assertion leaves nothing behind.

Each sheet puts a bad row in the middle and a good row last. That catches an off-by-one on the upper bound and shows that a refused row does not stop the loop. A hyphenated category code, a dotted NCM or CEST code, and an account like "9.X" should be left out. The account one is the only case that raises a dialog. A product with unit "XYZ" should not be saved and should appear in `CmObs` as "Linha: 3 - Unidade inválida. XYZ". Because the product import numbers products 0001, 0002 and so on on each run, the cleanup removes those codes. The last good product becomes 0002 and 0003 must not exist.

The Produto Norvale and Plano layouts are wide, so I build their rows with small helpers. These put GTIN, category, names, unit, NCM and the other required cells, or Tipo, Conta and name, in the columns the README describes. The rest stay blank.

The checks should pin the NCM's nature, origin rate and CCT to the generic NCM's values. They should pin the CEST description and its one NCM pair, "22021000". They should also cover the product's name, category and GTIN, the account that comes after the refused one, and the absence of every refused row but the account one.